In the WPF helper that gathers device information, the code that reads the machine's manufacturer, its model and the operating system caption from WMI is written out three times. Each copy is a near-identical block that builds a query, takes the first row, pulls one property and turns it into text. That makes the file harder to read, and a fix to one copy can easily miss the others. I want the three lookups to share a single path. The results must stay the same: "Inconnu" as the fallback, the OS-version fallback, and the existing error handling.

Right now the manufacturer and model are each read with their own ManagementObjectSearcher against Win32_ComputerSystem, and the caption with a third against Win32_OperatingSystem. Every block disposes the searcher and the result collection, takes the first ManagementObject, calls GetPropertyValue with the same name that appears in the SELECT, converts it with ToString behind a null-conditional, and only then applies its own fallback. The only things that vary are the property name, the WMI class and what happens on null: "Inconnu" for the two hardware fields, Environment.OSVersion for the caption. The surrounding try/catch blocks carry the failure behaviour, which is logging and leaving the field null, or returning an empty string.

So I'll pull the shared part into one private static method that takes the property and the class. It returns the first row's value as a string, or null when there is no row or the value is null. Each caller then keeps its own fallback through ??. I don't want the helper to take a default, because the caption's fallback differs from the others. Null is the clearest signal, and it keeps each call site readable. Exceptions should keep propagating out of the helper, so the existing catch blocks still decide what happens. No change in behaviour: if reading the manufacturer throws, the model query still doesn't run, which is the same as now. The query string is built from two arguments, but they are always internal literals.

The other project that has the same device-info code probably wants the identical cleanup, done in its own LINQ query-syntax style. A test, where WMI is reachable, should check that manufacturer, model and OS caption come back as before. It should also check that a null or empty result yields "Inconnu" or the OS-version string, and that a thrown query still leads to the logged error and an empty caption.